When the mapping service is not running, or is not yet serving its pipe, at the moment a client connects, the connect attempt throws a timeout and the client is useless from then on. Every later request returns no reply, even after the service comes up. A client created before the service is available should recover on its own: its requests should be answered once a service serves the pipe.

Today Connect waits up to CONNECT_TIMEOUT in ConnectAsync. On any failure it disposes the pipe and rethrows, so a missing service surfaces as a TimeoutException from whoever called Connect. Transact assumes a connected _pipe and throws InvalidOperationException otherwise. The SendPipeRequst helpers in the communicators also check IsConnected() before calling Transact. An unconnected client therefore never retries; it just keeps returning null. I want Connect to trace the exception and return, leaving the client unconnected. Transact then connects first when IsConnected() is false, with the same wait. If that still fails, the existing null-pipe guard throws, and the helpers already trace and turn that into a null reply.

The helpers need to check for a non-null client rather than IsConnected(), or Transact never gets the chance to connect. Their doc comments, the Init comment and the file header should describe the new behaviour. A test should build a lite client while the pipe name points at nobody, then start serving that name and check that a request gets a real answer. Since callers of Connect no longer see a throw, the old test expecting TimeoutException from ReinitService probably has to go.